The microbus interior test in JobTests checks that each of the eight corners of the interior box lies inside the microbus model's bounds. For every corner it recomputes the model's min and max on each axis over the full vertex list. That is 48 full scans of the same data to get six numbers, which slows the test and makes the assertions hard to read. The test should get the bounds once, keep exactly the same checks, and be easier to follow.

Right now `model` is a flat list of every microbus vertex, taken from `Factory.Microbus()` through `SelectMany`. Inside the triple loop over `sx`, `sy` and `sz`, each corner runs three `Assert.InRange` calls. Each call evaluates `model.Min` and `model.Max` on one axis. That makes six LINQ passes per corner and 48 passes across the eight corners, and the result never changes because `model` is built before the loop. The bounds are loop-invariant, so I compute them once before the loop. I store them as two `Point` values, `min` and `max`, built from the per-axis Min and Max. The assertions then read `min.X`/`max.X` and so on.

I use `Point` rather than six separate floats because it already holds X/Y/Z and reads naturally as a bounding box. This probably assumes `Point` has a three-argument constructor that can be used with target-typed `new`; I still need to check that against its definition. The bounds on each axis are exactly the same as before, so the test's meaning does not change. The corner transforms and the tolerance-free InRange checks keep the same inclusive limits. If the model were empty, Min would throw either way, now just earlier and in one place. No other test logic needs to change.